Yang's chest scroll view items that hold an Experience reward break when their status changes. Experience rewards have no icon, so the item has no reward sprite, and the status update that recolours the reward fails for this type instead of finishing. As a result, experience entries in the chest list probably misbehave or throw during animations. Items of every gift type, Experience included, should go through all status transitions cleanly. Items that do have an icon should keep their current colouring.

When the item is set up, a switch over the gift type picks which sprite becomes _rewardSprite and builds the description. The Experience case does nothing, and a comment already says so: _rewardSprite stays null and the status colouring after it would fail. In the status handler, each branch sets _rewardSprite.color, to either _passiveColor or _itemInitialColor, right after starting the LeanTween scale. For an Experience item that is a null dereference, so the exception stops the rest of that branch.

The smallest fix is to guard each of those four colour assignments with a null check and leave everything else in the branches alone. The scale tween and the background toggling do not depend on the reward sprite. The checks that follow, which compare _rewardSprite against ItemSprite, already cope with null, since the comparison just comes out false. I considered giving Experience a placeholder sprite so _rewardSprite is never null. That would change what players see, and it would need a sprite that probably does not exist yet, so I prefer to treat "no reward sprite" as a valid state. I will also rewrite the comment in the Experience case, because it should say the colouring skips the sprite rather than that it fails.

Edge cases: every status branch that touches _rewardSprite.color has to be covered, the passive ones and the two that use the initial colour alike. Missing one would bring the crash back for that transition. Any other use of _rewardSprite elsewhere in the class still needs a look for the same problem. A test should move an Experience item through each ItemStatus and check that nothing throws and the scale tween still runs. It should also check that a normal item still ends up with the passive or initial colour as before.